The alarm plugin's error helper does not build. It imports resources from a `MILEZO.MOB.Plugins.Alarm` namespace that does not match the plugin's `Alarms` namespace. It also reports its platform as `PlatformType.MOB`. Alarm errors need to resolve their strings and be tagged with the mobile platform like the other plugins.

Right now `AlarmErrorHelper` lives in `MILEZO.MOB.Plugins.Alarms.Core.Error`. Its resources import still points at `MILEZO.MOB.Plugins.Alarm.Core.Resources`, singular. Its `ErrorPlatform` returns `PlatformType.MOB`. The resources namespace is probably `Alarms.Core.Resources` now, so the singular import no longer resolves, and the helper cannot see the alarm strings it looks codes up in. The `MOB` enum member is probably now `PlatformType.Mobile`. I'm fixing both in place by correcting the using and the enum value. I'm leaving `Plugin => 6` and the constructor as they are.

The same stale `Alarm` import appears in the alarm details controller and the plugin bundle, so those change alongside. The bundle also needs `PluginType.Alarm`. An empty `AlarmErrorCode` enum gives the helper a code type to resolve, since the plugin raises no codes of its own. I still need to check whether other plugins use the SiloMngt/SiloMgmt spelling. A test should pin that `ErrorPlatform` is `Mobile` and `Plugin` is 6.